The managed surface wrapper in MIROZO.OpenNURBS exposes almost none of the basic ON_Surface queries and evaluators. Code that holds a surface, including NURBS surfaces that derive from it, cannot ask for its domain, span layout, degree, or closed, periodic and planar state. It also cannot evaluate points, derivatives or normals, extract iso curves, push up or pull back curves, split, offset, find closest points, mesh, duplicate or convert to NURBS form. These should be callable from .NET with the familiar OpenNURBS names and argument shapes (PointAt, NormalAt, Domain, Split and the rest), so surface code ported from C++ works as written.

Right now the surface class stops after a handful of members, the last of which returns `_retb`. Nothing in it covers evaluation or topology queries. Callers going through the interface, or through subclasses such as OnNurbsSurface, have no way to reach ON_Surface's virtual API. OnNurbsSurface already wants to forward an interface-level `GetSpanVector(int, ref double[])` to a base `GetSpanVector(int, double[])`, and that target method is missing. The curve wrapper is getting the matching set (DuplicateCurve, Domain, SpanCount and so on), so the surface side has to line up with it.

I'll write each member as a thin unsafe call into the `Module.ON_Surface_*` entry points, passing `m_cptr` for const access. I still need to confirm that every one of those externs is declared with the signature I'm calling, including the overloaded `ON_Surface_IsIsoparametric` and the three `ON_Surface_EvNormal` shapes. Any that are missing have to be added next to the other DllImports. Returned heap objects (the duplicate, Domain, PointAt, NormalAt, IsoCurve, Pushup, Pullback, Offset) get wrapped as `new X(p, true, null)` so the managed side owns them. That only holds if the C wrapper hands back fresh copies, and I should check that in the native layer. A null return maps to a null managed object.

For out-parameters I copy into locals, pass their addresses, then write the values back to the refs. The curve code pins refs with `fixed` instead, and that would work too. Locals keep each method a straight line and make the copy-back explicit. Arrays (span vectors, `hint`) are pinned with `fixed`, so a null array becomes a null pointer, which the native evaluators accept as "no hint". `Evaluate` takes `ref double der_array` and pins its first element. Callers have to supply storage sized by `array_stride` and `num_der`, because nothing can check that on the managed side. There are two overloads, and the one without a hint passes a null int pointer.

Some cases need care. `CreateMesh` returns the caller's own mesh object when one was passed in, rather than making a second wrapper over the same native mesh. `Split` passes pointer-to-pointer, and it only builds new `OnSurface` wrappers for the sides the caller left null. Sides that were supplied are filled in place. Optional intervals (curve domain, subdomains, closest-point search regions) go down as null when absent. `start_uv`, `end_uv` and the test point in the closest-point calls are dereferenced and passed by value, so those arguments are effectively required. `IsIsoparametric` casts the native int to `IOnSurface.ISO`, so the enum values have to match ON_Surface::ISO. That is worth a glance.

I'll also add convenience overloads. `Offset` without a deviation out-parameter forwards to the full version using a throwaway local. `VolumeMassProperties` without a base point forwards with `OnUtil.ON_UNSET_POINT`, on the assumption that the full overload already exists. Boolean returns and parameters carry `MarshalAs(UnmanagedType.U1)`, following the rest of the file.

Tests should build a simple planar NURBS surface and check these things: GetDomain and Domain agree; SpanCount and Degree match the knot setup; PointAt matches EvPoint; NormalAt matches the plane normal and IsPlanar is true; Split at a mid-parameter produces two non-null surfaces whose domains meet at the split value; CreateMesh with a supplied mesh returns that same instance; GetClosestPoint recovers the (u, v) of a point evaluated on the surface. Passing a null hint to the Ev methods should work without error.